The popup tests confirm dialogs by calling OnResult reflectively, not by tapping the OK/Cancel/Yes/No buttons a player would use. So a missing or unbound button goes unnoticed. Tests should press the popup's real button by name, as the player does.

Today the shared Press helper waits until the popup is active in the hierarchy, then invokes OnResult with the result through reflection. Several tests skip even that and call OnResult directly: auto lineup, join, training confirm, and rarity-up material and confirm. NGUIPopup binds the prefab's OK, Cancel, Yes and No children by name, but the code never looks those children up, and blank content lacks them. That binding path is never exercised, so a test would still pass if a button were missing or wired to the wrong result.

I'll keep the activeInHierarchy wait. After it, Press will build the child path from Program.PathOf(popup.transform) plus "/" plus the result's name. It passes that path to Program.Reveal so the button exists the way a player reaches it, then calls Program.Tap. This depends on the enum names matching the child names, which is the name-based binding itself. I need to check that Reveal with a null first argument resolves an absolute path. The direct OnResult calls in the other tests switch to Press. Each test then pins that tapping the named button has the effect the old direct call had: a server request, or for auto lineup the holder turning dirty.